The launch-argument parsing code uses an unhelpful variable name, `d`, for the grouped arguments, and an odd empty collection initializer. Readers have to work out what the grouping holds. Make it easier to read without changing how launch options are parsed or chosen.

The parser groups the incoming args under the most recent option it has seen, tracking that option in `key`. Arguments before any option land under "". The result goes into a variable named `d`, and the loop then walks `d` to pick the first valid launch option. The name tells a reader nothing: the grouping maps each option to its arguments, so I want to call it `argumentsByOption`. In `CreateLaunchOption`, the list is built with `new List<string>() { }`. The empty braces add nothing, so plain `new List<string>()` is clearer.

This is purely cosmetic. The GroupBy logic, the foreach over the groups, the switch on `kv.Key`, and the null check before `list.Add(arg)` all stay as they are. So I need no new tests beyond the existing ones still passing. A null argument should still yield an empty list, and the earliest valid option should still win.